When the inspection view moves focus to the tread or tire input, the field does not get the focus handling that the editor control itself defines, so focusing can fall short (for example, the field may not become fully ready for typing). Every place in this view that focuses the tread or tire field should go through the editor's own focus behaviour, so moving between tire and tread entries works the same everywhere.

Right now the view focuses `TreadEditor` or `TireEditor` in three places, each time by casting the field to `VisualElement` and calling `Focus()`. It then moves `CursorPosition` to the end of `Text` when `Text` is not null. The cast pins the call to the base `VisualElement.Focus`. If the editor type declares its own `Focus` that hides the base one, which is probably what the other files now set up, the cast skips it without any warning. The base method is probably not virtual, so the custom behaviour can only run when the call goes through the editor's declared type. That is why I drop the cast rather than trying to route the logic through the base class.

The fix is the same in all three spots: call `Focus()` directly on `TreadEditor` and `TireEditor`. The null guards and the cursor-to-end step stay as they are, in the same order after focus. I still need to check that the fields' declared types are the custom editor type. If they are not, removing the cast changes nothing. A test should show that focusing each field through each of the three paths runs the editor's own focus logic. It should also check that the cursor lands at the end of existing text and that a null `Text` leaves the cursor alone without throwing.